The level-file parsing code copies `fileString` through a throwaway StringBuilder before scanning it, and the level-progression reader does the same with unclear names like `arrr`, `zoidberg`, `ollie` and `eye`. This makes simple parsing harder to read. The parsing should be cleaned up so it is easier to follow, without changing what gets parsed.

In `GetLevelStats`, `ReturnObjects` and `ReturnTriggerStrings`, each method builds a new StringBuilder, appends `fileString`, and calls `ToString()` only to get a working copy to cut down with Substring. C# strings are immutable. Reassigning `parseString` to a Substring result never touches `fileString`, so assigning `fileString` directly behaves the same and skips an allocation and a copy. I am not adding a helper, because each method's loop is already short and a one-line assignment is clearer than another indirection.

The level-progression reader does the same double copy, going through `zoidberg` and then `ollie`/`eye`. I can rename the builder to `builder`, take `parseString` straight from `builder.ToString()`, and keep the `<name>` loop logic the same. The known edge cases stay as they are: an unclosed tag still makes Substring throw, and bytes are still cast straight to chars. A test should confirm that objects, triggers, settings and the progression list parse the same as before.